The inventory radar test only checks that switching the radar off clears the current target. It should also cover a target leaving and a target entering range while the radar stays on. A separate world test that covered part of this is going away, so these cases would otherwise lose coverage.

The radar test in Tests.Inventory already sets up a near and a far target and confirms that the far one's marker carries the "Current" flag. After that it only calls radar.ToggleRadar(false) and checks that the far marker is inactive and radar.CurrentTarget is null. The world test Radar_marks_a_target_prop_in_range is being deleted. It checked that a prop moving out of reach leaves no current target and hides its marker. I want to fold those paths into the existing test instead of keeping a second, heavier setup with its own hero, HUD prefab and barrel.

Before turning the radar off, I move far to at plus (0, 8f), which is probably well outside the trigger radius. I run Engine.Frames(2) so the trigger exit is processed. Then I assert that far's marker is inactive and CurrentTarget is null. Next I move near to one unit from at and run two more frames. With the radar still on, near should become current. I check this with Assert.Same against near.WorldPosition, which is probably a reference-typed position, and I re-read near's marker to confirm its "Current" bool. Only then do I toggle the radar off and assert that near's marker is hidden and the target is cleared. That keeps the original toggle check while covering both the exit and re-entry edges.